RobotBase and AppController each carry their own identical copy of the property-change plumbing: the sc context field, the PropertyChanged event, SetProperty and RaisePropertyChanged. Only AppController's copy documents its null-handling behaviour. The notification behaviour should live in one place, so both classes stay consistent and any fix or clarification lands once.

Today RobotBase implements INotifyPropertyChanged itself. It has a public SynchronizationContext sc, a private SetProperty that returns early only when the field is non-null and Equals the new value, and a RaisePropertyChanged that posts the event through sc and skips it entirely when sc is null. AppController has the same code word for word, plus comments that spell out those two quirks. I am pulling this into a shared base class that implements INotifyPropertyChanged, and making both classes derive from it. SetProperty and RaisePropertyChanged become protected rather than private. A helper or interface default would not work here, because the event and the sc field have to sit on the instance, and the callers set sc directly.

The behaviour has to stay exactly as it is. A null field still notifies even when the new value is null. When sc is null the field still changes, but no event is raised. The field stays named sc and stays public, so callers probably need no edits, though the place in Program.Main that assigns it should get a check. RobotBase no longer needs the System.ComponentModel and CompilerServices usings, and its summary drops the "as in AppController" reference. A test should pin down that setting a property on either class posts PropertyChanged through a supplied context with the right name, that re-setting an equal non-null value posts nothing, and that nothing is raised when sc is null.